In the VAT settlement F24 file form, a validation failure should show its own message in the status bar. Today the `Catch` for `ValidationException` does not reliably pick up the project's own validation exception. Users then get the generic "Errore durante l'operazione." or a type ambiguity. The catch must clearly target the project's validation exception.

In `frmLiquidazioneIvaCreaFileF24`, the operation's `Try` has two handlers. One catches an unqualified `ValidationException` and shows `exBus.Message` as an error in the status bar. The other catches any `Exception` and shows "Errore durante l'operazione." The bare name now probably resolves ambiguously, or to the wrong type, because of the namespaces imported into this file. One candidate is likely `System.ComponentModel.DataAnnotations.ValidationException`. The business-rule exception we throw lives under `Servizi`. If the name binds to the wrong type, our exceptions fall through to the generic handler and the user loses the specific message.

I am qualifying the handler as `Servizi.ValidationException` rather than adding an `Imports` alias. Qualifying keeps the fix local to this handler and matches what `frmLiquidazioneIVA` and `frmRegistriIvaStampa` need too. Other forms that catch the bare name still need a look. A test should throw the `Servizi` validation exception inside the `Try` and check that its message reaches `StatusBarMsg` with `smt_Error`. It should also check that `success` stays false.